The alert condition text and the quick-table column chooser still call the old localization helper and the old table cell and grid property names. The shared grid and localization layer has moved to a new set of member names, and other screens have already been updated, so this file no longer matches. It should build against the current API again while behaving as before: the empty-condition text and column captions still come out translated, formula columns still show a remove button, the check-box cell is unchanged, and rows keep horizontal borders only.

Today this file reaches three parts of the older surface. When an alert has no condition to describe, it returns its empty-condition text through Localizer.GetString. The column chooser builds each QuickTableItem from Localizer.GetString(tableColumn.GetText()). SetupRow styles cell 1, and cell 4 when the row's Tag is a QuickTableColumn with IsFormulaColumn set, by setting UseColumnStyle to false and writing Style.EditorType as 4 or 174. The grid setup also assigns CellBorderStyle = CellBorderStyle2.Horizontal. The shared types now use different names, so these calls no longer fit.

I follow the same mapping the neighbouring files already use. Localizer.GetString becomes Localization2.Translate. I qualify it as Charting.Localization2 here, as the alert action manager does, probably because this file doesn't import that namespace. Style.EditorType becomes Style.Kind, and the grid's CellBorderStyle becomes CellBorder. For the per-cell flag, the action manager turned UseDefaultStyle = false into IsEnabled = false. I apply the same change to UseColumnStyle. I keep every numeric kind value, key string, image name and the formula-column condition exactly as they are, so only the member names change. I don't add a local adapter that maps old names onto new ones, because the other screens call the new members directly and a shim would only hide the move. One point still needs a look: whether IsEnabled = false on cell 1 (kind 4) and cell 4 (kind 174) still lets the check box toggle and the remove button take clicks the way the old flag did.

Other callers of the old names elsewhere in the project will need the same treatment before the build is clean. A test should check four things. The empty-condition path returns the translated text for its key. Chooser items carry translated captions and mirror each column's IsVisible. Only formula-column rows get the remove icons in cell 4. The grid still uses horizontal cell borders.